The routine that reads the special equipment, spares and supplies tables out of the Word document keeps each row's part number in a local variable called `causeRef`. The name is misleading. The column comment says it holds the part number, and the value is passed on as the part number of the resource item. Anyone maintaining the reader has to stop and work out that "causeRef" has nothing to do with a cause reference. Rename it so the code says what it holds, with no change in behaviour.

Right now the loop walks each table row and fills `name`, `causeRef` and `refDes` from specific cells. The value in case 3 is read from `cell.Range.Text`, and the trailing '\r' and '\a' are trimmed off. Its own comment says "part number". The variable then helps decide whether the row is blank, and it goes as the second argument to `AddResourceItemsToDataGrid` for the "Tool", "Spare" and "Supply" branches. Nothing about it is a cause reference. The name is probably carried over from similar code elsewhere, and it makes this reader harder to follow.

I'll rename it `partNumber`, which matches the existing comment and the role it plays. I also considered dropping the local and passing the cell text straight through. That doesn't work, because the value has to outlive the inner cell loop so it can feed the blank-row check and the later call. So a plain rename is the right scope. Every use of the variable has to change together: the declaration, the assignment and trim in case 3, the empty-line condition, and the three `AddResourceItemsToDataGrid` calls. The compiler will catch any I miss. I'll leave `name` and `refDes` as they are.

Behaviour stays identical. A row is still skipped only when `name`, the part number and `refDes` are all empty, and the counters `sepEquipNumber`, `sparesNumber` and `suppliesNumber` still go up as before. A regression check would load a document with all three table types plus a blank row. It would confirm that the grid gets the same items, with the part numbers in the same column as before.